An entity that is loaded by id, through the constructors that call Get, can come back already marked as modified, so a fresh load looks dirty even though nothing was edited. Loading also fails with a cast error when the database returns traction or price as a numeric type other than float. A freshly loaded object should be clean, and both columns should load whatever numeric type the provider returns.

The loading constructors call Get(id) or Get(id, fields) and then record _oldPrimaryKeyValue from _id. Get fills the object by assigning through the property setters. Those setters probably set _isDirty, and nothing clears it afterwards, so the entity leaves the constructor dirty. I will reset _isDirty to false right after Get in all four constructors, and before the old key is recorded. Doing it in the constructors keeps the setter behaviour unchanged for real edits. Clearing the flag inside Get would also mark an object clean when Get is called again on an instance the user has already changed. I still need to check whether other load paths, such as Fill, have the same problem.

In the reader branch, Traction and Price use a direct (float) unbox. That throws an InvalidCastException whenever the provider hands back a double or a decimal. The existing comment already notes that Fill uses Convert.ToSingle for this reason, so I will use Convert.ToSingle in the reader path too and update the comment. Null handling through IsDBNull and HasField stays as it is. Tests should load by id and assert the object is not dirty, including when only some fields are loaded. They should also load rows where traction and price come back as double or decimal and check the float values.